The interpreter's core file is hard to read and maintain. Many names don't say what they hold: cmb for any control, ccc, b8, rezzz, fchars and fnums for places, llSide and rrSide. The formula operator constants are called F, f and m. The parameter procceed is misspelled. There is also dead or redundant structure: a branch that does the same thing either way, a loop that always runs once, and a counter that is bumped and then reset. I want this tidied so the code says what it means, with no change to how any Dbasic program runs.

RunCode(place, returnType, stopAtEndOfLine, ref locals) checks returnType and then makes exactly the same call in both branches, so the check does nothing. Compare wraps its switch in a while(true) that ends in an unconditional break. Every case returns, so any other compareString falls out after one pass and reaches the ThrowError. The loop is a leftover and makes readers look for a retry that never happens. I'll drop both. Behaviour stays the same: an unknown comparison still reaches ThrowError("Not a comparision character.", ...) and returns false.

Most of the work is renaming. In Condition, the two Place outs named fchars and fnums are really where the left and right operands begin, and ConditionMethod already calls its parameters lFirstPlace and rFirstPlace. I'll use those names in Condition too, and rename llSide, comp and rrSide to leftSide, compare and rightSide to match. SharedProperties takes any Control, not just a combo box, so cmb becomes control and cmbName becomes controlName. In GetColor, ccc is the word checked for the b, bf or f drawing flag, so it becomes flagWord. The image copy uses image in place of b8, and I can drop the redundant cast to Image, because a Bitmap already goes to the Bitmap(Image) constructor. calcFormula's rezzz becomes result. procceed becomes proceed in nextWord and nextWordLine, including the comment that mentions it.

The operator constants matter most. F and f differ only by case, and m is easy to confuse with a loop variable. They are the scientific-notation multiply (times 10 to the power), its negative form, and modulo, so I'll call them ePlus, eMinus and mod. They keep their values 15, 16 and 17. Every use has to follow: the switch that applies the operation, the char-to-operator map (which still reads the characters 'F', 'f' and 'm'), the priority table, and calcSolvedBinOpr's opr==m test. I must not touch the char literals themselves.

Two spots need care. For "name", propName is probably already a string, so ToString(cul) on it just returns the same string, and I can drop the call. I should check the type of propName in IEnhancedControl. In the argument-collecting code, k is incremented inside the while loop that reads arguments and then set back to 0 before the foreach fills vars. The increment is useless. Removing it together with the reset only keeps behaviour if k is already 0 when that block starts and nothing between uses it. I need to check where k is declared and set, because if that doesn't hold, vars would be filled from the wrong index. Lastly, the temp retPlace in the sub-return path only copies ReturnPlace, so I can pass ReturnPlace straight in.

Renaming parameters of public methods (nextWord, nextWordLine, SharedProperties) only breaks callers that use named arguments. I should search the project for such calls, though I expect none.

Tests should show that behaviour is unchanged rather than add new checks. Useful cases are: comparisons with each operator, including an unset variable compared to 0 with = and <>; chained or/and left-to-right evaluation; formulas using exponent notation and modulo with mixed priorities; a sub call with several arguments, so argument order in vars is pinned; the control properties width, name and visible read and written; and an invalid comparison symbol still producing the same error.